The upgrade display names "Portal Gauntlet", "Rift Stabilizer", "Rift Capacitor" and "Rift Anchor" are typed out as string literals across the mod. That covers shop registration, the terminal aliases and price refresh, the rift frame's unlockable lookup, and the ownership and delivery checks. The terminal input rewrite also hard-codes the lowercase command words. If one copy drifts or gets a typo, lookups silently fail: the frame loses its unlockable ID, or the gauntlet is never delivered. Every part of the mod should read each name from one shared place.

In the terminal code, Postfix registers aliases by passing literal display names to AddAlias. Refresh builds its names array from the same literals, in the same order as the prices array taken from Plugin.StabilizerPrice, CapacitorPrice and AnchorPrice. The input rewrite swaps user text for the literal words "stabilizer", "capacitor", "anchor" and "gauntlet". Yet the alias words already exist as UpgradeShop.StabilizerWord, CapacitorWord, AnchorWord and GauntletWord, which Postfix passes in. So the rewrite and the alias table are two copies of the same thing and can disagree. The display names have the same problem. Elsewhere they are compared against unlockableName with ==, so a single mismatched character breaks a match without any error.

I'll point every display-name use at Plugin.KitName, StabilizerName, CapacitorName and AnchorName, and switch the rewrite to the UpgradeShop word fields. I don't want a lookup table or an enum. The code already keeps prices as per-upgrade fields on Plugin, and the names are used one at a time, so parallel fields fit better and keep each call site readable. The order inside Refresh's names array has to stay matched to the prices array, because the discount logic pairs them by index.

The same swap has to happen outside this file. RegisterUpgrade calls, the unlockable lookup in RiftFrame, the ownership check, and the purchase hook that queues the gauntlet all need it. A test should register the upgrades and then check two things. First, the frame finds its unlockable index and buying the kit queues delivery. Second, typing each alias in the terminal resolves to the node whose display name and price match.